In the Target class's OnTriggerEnter, the local holding the other collider's GameObject is called targetObj. Inside a Target component that reads as the target itself, not whatever hit it. The local should be renamed so its meaning is clear, with behaviour left exactly as it is.

OnTriggerEnter takes collision.gameObject and stores it in a local named targetObj. It checks whether that object's tag is "hitter" while destroyFlg is still false. If so, it sets the flag, increments Score.score, sends dispScore to generaterObj and passes the object to targetDamage. The name is misleading because this script is the target, and the object is the thing that collided with it. Someone reading targetDamage(targetObj) could assume the target is damaging itself. I also need to look at what targetDamage does with its argument, since a hitter is what gets passed.

I'll rename the local to collisionObj. Stage.OnTriggerExit has the same targetObj pattern, so I'm renaming it there too and keeping the naming consistent. This is only a rename. The tag comparison, the destroyFlg guard, scoring and the message all stay as they are. There's no new logic to test, so the check is that a hitter contact still scores once and a second contact before nextPosition clears the flag still does not.